The client UI no longer builds against the shared protocol and catalog types. Inventory entry kinds, crafting reject reasons, auction result codes and wing pod sale codes now have different member names, and recipe lookup returns its result through an out parameter. Every check, placement and message in the synthesis, auction, pod shop and equip code must use the current names and show the same Italian text as before. The auction lot label should also name the lot by its real item kind, so that drones and equipment are no longer all treated as generic modules.

Today this UI code still speaks the old vocabulary. It compares entries against InventoryEntryKind.WingPod, Equipment and Module. It switches on ItemCraftRejectReason members such as MissingMaterials, InsufficientSolaris, InventoryFull, InCombat, MaximumReached, NotAvailable and AlreadyOwned. It does the same with AuctionResultCode.Duplicate, InventoryFull, Expired and InCombat, and with WingPodSaleCode.Sold, Busy, NotFound, NotSellable and NotRefundable. It calls ItemCraftCatalog.TryGetRecipe with ref. The shared enums have been renamed and TryGetRecipe now takes an out parameter, so none of these references resolve. The sibling InventoryManagementScreen files and ShopScreen are being moved to the new names in the same way, so I want this file to match them exactly.

Most of the work is a mechanical rename that keeps meaning. WingPod becomes WingPodModule, Equipment becomes EquipmentModule, and Module becomes WeaponModule. On the craft side, MissingMaterials becomes InsufficientMaterials, InsufficientSolaris becomes InsufficientCredits, InventoryFull becomes WarehouseFull, MaximumReached becomes MaximumLevel, NotAvailable becomes ItemUnavailable and AlreadyOwned becomes PermanentPodOwned. For auctions, Duplicate becomes AlreadyApplied, Expired becomes NotCurrent and InCombat becomes MustLeaveWorld. For pod sales, Sold becomes Accepted, NotFound becomes NotOwned, NotSellable becomes NotAPod and NotRefundable becomes Permanent. Each message keeps its current Italian text. I'm not adding anything new. With TryGetRecipe taking out, the `recipe = default` initialisation becomes redundant, but leaving it in does no harm.

Two members have no replacement. ItemCraftRejectReason no longer has InCombat, and WingPodSaleCode no longer has Busy. I drop those arms rather than map them onto some other code, because no reason means the same thing and a wrong message would mislead. This changes what users see. A craft reason that isn't mapped now falls to the `_ => null` arm, so the caller's fallback still needs a look. A pod sale code that isn't mapped also returns null, and DescribePodSale then shows "Errore server nella vendita. Riprova.", which is acceptable.

The auction label is more than a rename. It currently builds a throwaway InventoryEntryPacket with kind Module just to get a display name from HangarItems.Name. If the auctioned definition is a drone or a piece of equipment, the name may come out wrong. I want the kind worked out from the definition id, which is the same approach the tech-lab recipe naming in the other file now takes through LotKind. I still need to confirm that LotKind is reachable from this partial class. I'm not simply renaming Module to WeaponModule there, because that would keep the mislabelling, just under a new name.

The other kind checks stay as they are apart from the rename. The upgradeable-module check still requires a positive ModuleId and UpgradeLevel and accepts the equipment, weapon and wing pod kinds. IsShopPod and IsPermanentPod still require ShipId 0. In the equip placement, a wing pod module, or any placement with a pod slot selected, still goes to ship id -1, and a pod module is still placed with config 0.

Tests should check every reject-reason and result-code mapping against its exact string, including the arms that fall through to null or to the default. DescribePodSale should yield the fallback text for any code that isn't mapped. The upgradeable predicate should exclude zero ids and accept the three module kinds. SynthesisDoneText should produce the bay message for a wing pod product and the warehouse message when the recipe isn't in the catalog.